In SetupAvatar, a local variable called `transform` holds the chara's root transform. That name reads like, and hides, the ScriptableObject's own inherited-looking member naming. It makes the code easy to misread about which object is being positioned. Rename it so the intent is clear, with behavior unchanged.

SetupAvatar takes chara.rootTrans into a local named `transform`. It then sets localPosition, localScale and localEulerAngles from the per-order settings, and after that changes the idle motion. A reader used to Unity sees `transform.` and assumes it refers to a component's own transform. Here it is really the HomeChara's root. This class is a ScriptableObject, so it has no transform of its own, which makes the name more misleading. I'll rename the local to rootTrans so it matches the field it comes from.

This is a pure rename inside one method. The position, scale and Y-only rotation assignments stay identical. The comment noting that X and Z rotation are overwritten with 0 still applies. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed beyond confirming that the avatar placement per partyOrder is unchanged.